The monitor forms still carry the old appLorleTec namespace and settings class references, along with unused using directives for the Bluetooth (InTheHand) and SSH (Renci) libraries. The project now uses the appUseEasy name throughout, so these forms should match it and stop pulling in unused libraries.

FormEP sits in the appLorleTec.MonitorEP namespace and builds its cm3 helper from appLorleTecSettings.ClassModule. Other parts of the project already use appUseEasy and appUseEasySettings, so this form is left behind on the old name. It also imports InTheHand.Net.Bluetooth.Widcomm, InTheHand.Net.Sockets, Renci.SshNet and Renci.SshNet.Sftp. This file probably makes no real use of any of them, but that needs a check before I drop them. I'll change the namespace to appUseEasy.MonitorEP, point cm3 at appUseEasySettings.ClassModule, and remove those four usings. The other usings stay as they are.

A renamed namespace only works if the designer partial class and any resource files for FormEP move to appUseEasy.MonitorEP together. Otherwise the partial halves split and embedded resources stop resolving. Callers that name appLorleTec.MonitorEP.FormEP, and the other monitor forms going through the same rename, have to move with it. The real test is a clean build with no references left to the old namespaces or to the removed libraries, followed by opening FormEP to confirm its resources still load.